Every call to set the library settings accessor on a display-properties group, or to ask whether a group consumes library settings, has to go through the static helper class. I want to call both directly on any IDisplayProperties value, so call sites read naturally, and existing behaviour must not change.

Today SetLibraryAccessorRecursively and IsLibrarySettingsAccessorConsumer are plain static methods that take an IDisplayProperties as their first parameter. SetLibraryAccessorRecursively walks the tree, skipping composite members that are IDynamicDisplayProperties along with their subtrees but always recursing into list items. IsLibrarySettingsAccessorConsumer reports whether the group or anything nested under it consumes library settings. Both guard against a null root. I'll turn them into extension methods by marking the first parameter with `this`. That keeps every existing static call compiling and doesn't require changing the interface or every implementer. The enclosing class probably already has to be static for this to work, so I still need to check that.

The null handling carries over as it is. Calling the method as an extension on a null reference just passes null in, so a null group still does nothing or returns false. Other files will probably switch their call sites to the extension form. I also need to check that no instance member with the same name on an implementer would win over the extension and quietly change which code runs. A test should confirm that calling either method on a null receiver does nothing or returns false, and that extension-style calls give the same results as the static form on a nested tree.